Reward UI code compares a reward's ClassId against several different enums: GoodsClassType, ItemType, BonusTypeEnum, ClassEnum and eCounterType. This is inconsistent and easy to get wrong. Every reward display should classify goods, player-economy and hero rewards against one shared set of class ids.

In this box, each reward's ClassId is cast-compared to GoodsClassType.Item to colour the name by goods quality, and to GoodsClassType.Money (copper coins) to show the name. Other panels do the same checks with ItemType.ITEM/ECONOMY/HERO, BonusTypeEnum.ITEM/GEMSTONE/HERO, ClassEnum.CLASSGOODS/CLASSRES and eCounterType.Item. Those are five parallel vocabularies for one server field. If any one of them drifts from the real class ids, goods lookups could run on the wrong rewards, and Goods.GetGoodsModel could return null. I want every site to use DictClassEnum, with Goods for items and Player for economy resources. Here that means only the two comparisons change, and the colouring and SetNameShow behaviour stays as it is.

I keep to the existing if-chains rather than pulling out a shared helper, so the change stays mechanical. The other panels and the unshown files need the same swap. A test should check that a goods reward gets its quality colour and that a player-resource reward shows its name.